The test suite drives the app end to end, but it only covers startup and loading rows from the setup file. The rest of what a user does is untested. That includes saving settings, exiting, adding and removing cameras, changing media type, fps and record time, clamping out-of-range settings, editing a row's IP, expanding a row from its channel label, and opening About on an unregistered copy. Regressions in any of these would go unnoticed. I want tests that cover each of these through the real menus and controls and check what the user would see or what gets written to disk.

The test class has two private helpers. ViewOf reads the private amcForm field of an AxisControl by reflection to reach the row's AxisForm. StreamUrl takes a roundabout route: it searches the main form's OwnedForms for an AxisForm that has a title, holds an AxAxisMediaControl and is the same object ViewOf returns. It then reads MediaURL from that form's first media control. The search adds nothing, because the form it looks for is exactly the one ViewOf already gives. The new tests need the view and the video control for many rows, and other test classes will probably want them too. So I am moving both lookups into AppDriver as static View and Video helpers and making the local helpers thin wrappers.

Clicking the channel label is a problem of its own. As far as I know, Label has no PerformClick, and the row reacts to the label's Click event. I am adding AppDriver.UserClick, which invokes Control.OnClick by reflection with EventArgs.Empty. That raises Click the way a mouse click does, without synthesising window messages or depending on screen coordinates.

For saving, I set fps, media type, record time and TcpConfirmation through the menus. I edit the first row's title and tick its record box, click File > SaveSettings, and reload app.SetupFile as XML. The AxisVideo element should carry fps 15, mediatype mpeg4 and duration 120, which is two minutes in seconds. It should also carry both booleans as "True" and keep left and top from the input. The AxisControl element should carry the IP, the new title, the resolution, record "True", an empty show attribute and the 30/40/400/300 geometry. That geometry matches what the existing load test sees. For Exit, I hold a reference to the row and pump until the form is disposed. Then I check that the row is disposed and that the log's last line ends with "> finish".

Adding a camera should copy the last row's IP into a new row with channel "01" and relabel RemoveCamera as "RemoveCamera 01". Removing should step back to "RemoveCamera 00". Removing the last row should leave a "no camera in use" item. Row creation and removal may be asynchronous, so I wait on the row count instead of asserting right away.

For media settings I use two rows, one with a resolution and one without. For each of mpeg4, h264 and mjpeg, the URL should be CompleteURL plus "&resolution=640x480&fps=20" for the first row and only "&fps=20" for the second. Picking fps "default" should drop the fps suffix. RecordTime 30sec should show "RecordTime(30)sec" and set DurationMs to 30000. The bounds theory checks the clamping. An fps of 50 shows as fps(30). A duration of 5 is raised to 10 seconds, and 40000 is lowered to 36000.

On the row itself, typing a full IP into tbDomain should update Ip, the stream URL and FileNamePrefix ("00_127.0.0.5"). A partial IP should leave Ip empty. Clicking the channel label once should make the row taller, and clicking it again should bring back the original height. For About on an unregistered install, I check that the dialog is visible, that textBox2 is visible and that the OK button has no image. Then I check that OK hides the dialog and that reopening shows the same instance again. Each test uses its own port so that tests running in parallel or one after another do not collide.